The comment that explains how the label anchor index is picked contradicts itself. It first says the example gives 3, then corrects itself to 2 in the middle of a parenthetical. The worked example should state its result once and plainly, so readers are not misled about how rounding behaves.

The code picks an anchor point by clamping (int)Math.Round(targetFrac * (lb.pts.Count - 1)) into the range 0 to lb.pts.Count - 1. The comment above it walks through 11 points with targetFrac 0.25. It first claims the result is 3, and then a parenthetical corrects it to 2 because 2.5 rounds to even. Math.Round with no MidpointRounding argument does use banker's rounding, so 2 is correct, and the leading "= 3" is simply wrong and confusing.

I only need to rewrite the comment. It should state round(2.5) = 2 directly and give the half-to-even reason. The code itself stays as it is: the behaviour is fine, and changing the rounding mode would shift where labels land. No test is needed for a comment-only fix. If anyone adds one later, it should pin down that 11 points at 0.25 yield index 2.